The VR practice test classes for scenarios 1–4 and 5–8 each carry a private copy of the same scaffolding. Both define the shared-objects class, the scene builder that resets the scene, logs, language preference and saves, the short helpers, the save-line reader and the quiz answer checks. The copies have started to drift: one puts a teleport on the rig, the other spreads the controllers apart and adds ambient sound. A fix to one copy therefore has to be repeated by hand in the other. I want these tests built on one shared set of scene builders and helpers. Each scenario's test should keep its own setup differences and still check the same behaviour as now.

Right now VrPractice5to8Tests declares its own S and Panel classes and its own copies of C, At, Of, Txt, Wire, Reach, Use, Saved and Answer. Its private Build<M> resets the scene as "Practice_Scenario" + n, clears the logs, sets isKorean to 0 and zeroes the theory and practice finish arrays before writing the save. It then builds the rig, an eye at 1.6 m and two controllers placed at ±0.3, 1, 0. It also adds the load level, the following guide, the tooltips, an AmbientSoundManager and VRSceneManager with the status panel wired. VrPractice1to4Tests has nearly the same builder. Its differences are a VRTK_BasicTeleport on the rig, no controller positions, no ambient manager and a language parameter. Because the two copies differ only in these switches, they can be merged.

I'm moving all of it into a static VrScene class that both test classes pull in with a static using. That way the call sites keep their short names (C, Of, Wire, Reach and so on). Practice<M> takes n and isKorean, plus teleport, handsApart and ambient flags that default to false. In this file Build<M> becomes a one-line wrapper that passes isKorean 0 with handsApart and ambient on, so scenarios 5–8 get the same scene they had before. I keep the wrapper so the many Build<M> call sites don't change. The alternative was to keep per-file builders and share only the tiny helpers, but the builder is the part that drifts, so that would miss the point. The save resets and the save-line read now go through Host.ResetSaves and Host.SaveLine("Practice", n) rather than repeating the file path. Those need a check that they still zero both arrays and read the tempID_Practice line exactly as before.

Panel grows Ok and No fields. Scenario 1–4's Quiz class already had them, and the shared quiz check needs the success and failure message objects. So MakePanel now assigns q.Ok and q.No when it wires QuizSuccessMsgImage and QuizFailureMsgImage. Response panels (Scenario4Response) leave them null, which is fine because they never reach the quiz check.

The repeated quiz ending moves into a shared WrongThenRight(q, quiz.GetUserAnswer, wrong, right, n). The sequence it covers is: answer wrong, failure shown and background hidden, wait out the 4.1 s, background back, save still "0", answer right, success shown, save "1", StudyRoom reached within 6 s, no logged errors. It takes the answer callback as a delegate so it works for any quiz manager. With that moved, this file no longer needs System.IO or SceneManagement.

StartAndPressOk also moves to the shared class and now takes the frame delay explicitly. This file's calls pass 0.1f, which keeps its old hard-coded wait. The other file probably uses a different wait, which is why the delay becomes a parameter. The status panel checks stay the same: the panel is active, its text matches, and then OK is pressed.

C now goes through Host.Child instead of Make-plus-SetActive. I need to confirm Host.Child activates the object, or every child built here would start inactive. Eye placement is now always a local position of 0, 1.6, 0. Scenario 1–4 used to set it as a world position, but under a rig at the origin the two are the same. The tests themselves are what pin this down: every existing fact in both classes should pass unchanged. That covers the step, guide text and tooltip checks, and the failure-then-success save sequence ending in StudyRoom with an empty error log.